When I add the machine I'm sitting on as "localhost", as 127.0.0.1, by one of its own IP addresses, or by its name in a different letter case, it goes down the remote path with credentials and is rejected as inaccessible. Only the exact name matches today. Any of those forms should work. Separately, a Windows 98 Second Edition machine is always reported as plain "Windows 98", and the WMI result collections from the memory and OS queries are never released.

`Connect` treats a host as local only when `Dns.GetHostName()==strHostName`. That is an ordinal, case-sensitive comparison against one spelling of the name. Every other way of naming this machine falls through to the branch that supplies user credentials, probably, and WMI refuses credentials on a local connection. The user then sees the "Unable to access machine" message. I'll widen the test. The hostname and "localhost" are compared case-insensitively with `String.Compare(..., true)`. If `strHostName` parses as an `IPAddress`, I treat it as local when `IPAddress.IsLoopback` is true, which covers both 127.x and ::1, or when it appears in `Dns.GetHostAddresses` for this machine. The local scope is still built from `strHostName`, so the path string doesn't change. The host test should add the upper-cased machine name, "LocalHost" and "127.0.0.1" alongside "localhost", and expect all four to be added successfully before the five-machine limit message appears.

The OS-name helper compares `os.Version.Revision.ToString()` with "2222A". Revision is an integer, so that string can never match. Second Edition is build 2222, so I'll compare `os.Version.Build` with 2222 instead. The available-memory and caption queries leave their `ManagementObjectCollection` undisposed, which holds COM resources on every poll. I'll keep the collection in a local and call `Dispose` after the loop. A `using` block would also release it when a property read throws, so that is worth considering.